In the gameplay script's Start method, the level index read from the saved "CurrentLevel" preference is stored in a local variable called hurray. That name says nothing about what the value is, and it is used in every level branch to pick the level prefab, bike material, timer and spawn position. Anyone reading or extending the level setup has to work out what hurray means. The variable should have a name that says it is the current level. Game behaviour must not change at all: same levels, same timers, same positions, same debug output.

Start reads an integer from PlayerPrefs under the key "CurrentLevel" into a local named hurray and prints it with the prefix "currentlevel=". It then runs a long chain of separate if blocks, one for each value from 0 to 9. Each block does the same kind of setup: it swaps entries in the bike's shared materials, loads the matching "LevelN" prefab from Resources, sets leveltext, sets counters such as cratecount or countteleport, prints "currentLEVEL" plus the index, moves the Bike to Levelballposition indexed by that value, and assigns LevelTime. Every one of those uses goes through hurray. The name is unclear and tells a reader nothing about its role, which is the whole problem here.

The fix is a rename. I will call the local currentLevel, which matches both the PlayerPrefs key and the wording of the existing print statements. It is a local inside Start, so the rename stays within this method. I still need to check that no field or other member of GameplayScript is already called currentLevel. If one exists, the local would shadow it and quietly change what these lines refer to. From what I can see, the class's other members use names like cash, LevelTime, cratecount and countteleport, but I'll confirm before committing to the name.

I am deliberately not restructuring the code. The ten blocks are almost identical and clearly invite a refactor: a switch, or a table of per-level data holding the prefab name, material indices, time and counters. That would be a better shape, but it would also change behaviour in small ways I'd have to verify. For example, the blocks differ in which mat indices they use and which counters they set, and some blocks have extra lines I'd need to carry over exactly. Keeping this a pure rename makes it trivially reviewable and keeps the risk at zero. Any structural cleanup can be its own piece of work.

Edge cases are the same before and after. If the stored value is outside 0 through 9, no block matches and the level setup is skipped, exactly as now. Levelballposition is still indexed by the raw value inside each block. Both print calls keep their literal text, "currentlevel=" and "currentLEVEL", so any log output anyone relies on is unchanged. Only the variable's name changes, never the strings.

Nothing outside Start should need to change, because the variable is local. I do need to catch every occurrence inside Start: the declaration, the first print, each if condition, and the print and array index in each of the ten blocks. Missing even one would break compilation, since the old name would no longer exist. That actually makes it easy to confirm the rename is complete. A case-sensitive search of the file for the old name afterwards should return nothing.

Testing is about showing that nothing changed. The project should compile cleanly. Then I'd load a few saved levels, say 0, a middle one such as 4, and 9, and check three things for each: the right prefab appears, leveltext shows the right label, and the bike spawns at the matching Levelballposition with the expected LevelTime. The console output should read exactly as before for the same stored level.